Tidy two small spots in the Tile script that are hard to read. The enemy scale-flip code uses a vague local named `temp`. The letter assignment builds a throwaway variable and a blank line only to set `letterMesh.text`. Behaviour must not change at all.

When a tile is mirrored, children that carry an `ObstacleEnemy` component get their local scale flipped on x. The code copies `localScale` into a local called `temp`, negates x, and writes it back. The copy is required because `localScale` is a struct property and its component cannot be assigned in place. So I keep the copy and just name it `scale`, which says what it holds. Further down, the letter path optionally calls `GenerateCollectableWord`, then stores `string.Empty + NextRandomLetter()` in `letterToAssign` only to assign it to `letterMesh.text` on the next line.

I'll assign that expression straight to `letterMesh.text`. It stays after the generation branch, so the call order is the same. `NextRandomLetter` is still called exactly once per letter mesh, and the string concatenation is unchanged. Both edits are only renames or inlining of locals with no other uses, so nothing else in the project should need touching. A test, if any, only needs to confirm that enemies still mirror and that letters still come from the manager in the same sequence.